Code in this module's part of the project needs to turn an ADODB recordset into a DataTable. The only existing helper for that lives in 013 SupportFunctions, which this part cannot reach. Forms here need recordset contents as a table that grids and reports can use.

Today the only recordset-to-DataTable routine is the copy in 013 SupportFunctions. Per its own summary, no other part can reach it, so code in this module has nothing to call. Elsewhere the same job is being done by hand: frmdelete loops over the fields itself, and ConvertRecordsetToDataset no longer uses OleDbDataAdapter.Fill, since OleDb is not there under Mono. I want one plain loop-based helper in this module rather than more hand-written copies or a return to the adapter.

Every column is typed as String, which keeps the schema simple. A DBNull value is probably stored as a null cell in a String column, but I should check that. If RecordCount is above zero I call MoveFirst before reading. With a forward-only cursor RecordCount can be -1, so I skip the call in that case and read from the current row. The recordset ends at EOF. A test should cover an empty recordset, which should give columns and no rows, and a recordset with null fields.